The "ENEMY ALERT" drawing code in the player namespace keeps its font in a local called `aj_font`. The prefix means nothing to anyone reading it, which makes the method harder to follow. The local should carry a plain, descriptive name. Nothing on screen should change: the same text, position, scale and pulsing colour.

Today the method begins the sprite batch and pulls `cGameParams.fuentes.crass140` into a local named `aj_font`. It uses that local twice in `MeasureString` to centre "ENEMY ALERT" with `boss_scale` set to 1, and once more in `DrawString`. The colour's green channel is lerped between 0 and 165 by the absolute sine of `currentElapsedBoss`. Only the name of the local is the problem. The `aj_` prefix says nothing about what the variable holds. A plain `font` says it's the font being drawn, and the field name `crass140` already tells you which one. I'm keeping the rename local and not touching the field on `fuentes`, because other code probably reads that field and it would need a look before I changed it.

The same sort of tidy-up is happening in the menu's `draw_texto`. There `pescaMedium` actually holds `pescaMin`, so the name is misleading and becomes `fuente`. For this method I want all three uses of `aj_font` renamed in one go so nothing is left pointing at the old name. The centring arithmetic, the colour lerp and the batch begin/end stay exactly as they are. A test, or simply a visual check, should confirm that the alert still renders centred and still pulses from red to orange.